The report code is noisy with explicit `(Unit)` casts on plain numeric sizes, such as font sizes and the text size passed to `AddTextToCell`. They add clutter without changing behaviour. The wanted outcome is the same report output from simpler, easier-to-read code.

The report builder wraps literal sizes in `(Unit)` casts. One is the 8.0 passed to `AddTextToCell` for the italic, bold "unregistered" text in `historyRow.Cells[6]`. Another is the 12.0 assigned to `para.Format.Font.Size` in `AddHeaderHeading`. MigraDoc's `Unit` probably converts implicitly from double and reads a bare number as points. If so, the casts are redundant, and dropping them should give the same value and the same rendered output. I need to confirm that this conversion exists and that the parameter of `AddTextToCell` is typed as `Unit`, or takes a double. Otherwise the bare literal will not compile, or it will bind to a different overload.

Nothing else in the file seems to need changing. The text content, the '…' truncation character and the bold and italic flags stay as they are. I am also renaming a local from `tyre` to `type` in the tyre-type display property, which is naming cleanup alone. A test should check that header headings still come out at 12 point and that the "unregistered" cell text still comes out at 8 point.